Our data-access code names the OleDb connection type two ways. Most modules write the short `OleDbConnection`, but many calls still cast the session connection to `OleDb.OleDbConnection`. Some places mix both, such as the payments class constructor, whose parameter uses the long form while its body creates a short-form `New OleDbConnection`. The general procedures module is full of the long form. I'd like every one of these references written the same short way across the affected modules, with no change in behaviour. That makes the code easier to read and search, and removes a needless difference between files.

In this module, every database helper call gets its connection the same way. It reads `HttpContext.Current.Session("cnGlobal")` and casts it with `CType(..., OleDb.OleDbConnection)`, then passes it to `gf_GetDataTable2`, `gf_ExecuteQueryScalar`, `gf_ExecuteQuery` or `gf_GetSettings`. That happens in the account and class combo builders, the class lookups such as `gf_IsClassInActive` and `gf_IsClassFound`, the single-value lookups for vendor AP account, budget submitter and account mapping, the settings read, and the run of UPDATE statements that reassigns project accounts. The partly qualified name resolves because `System.Data` is in scope. Other code in the project already writes the bare `OleDbConnection`, so the mix is only a matter of habit.

Nothing is broken. The need is consistency: one spelling for one type, so a reader doesn't stop to wonder whether two types are involved. A search for the type should also find every use. The payments class shows the problem in miniature. Its constructor takes an `OleDb.OleDbConnection` parameter and then, when that parameter is `Nothing`, assigns it a `New OleDbConnection` a few lines later.

I'll use the short name rather than fully qualifying as `System.Data.OleDb.OleDbConnection`. The short form is what the rest of the code already leans toward, and the long form would only add noise to lines that are already wide. The repeated `CType(HttpContext.Current.Session("cnGlobal"), ...)` expression invites a small helper that returns the session connection. That would touch call semantics and every caller's shape, though, and it belongs in its own change. Here I want a purely textual swap that can be reviewed at a glance.

The one real risk is name resolution. The bare `OleDbConnection` only compiles if `System.Data.OleDb` is imported, either at the top of this file or through the project's imports. The other files already compile with the short form, which suggests a project-level import, but I still need to check that this module sees it. I also need to confirm that no other type named `OleDbConnection` is in scope here, which would make the name ambiguous. At run time the cast is the same type either way. An absent session entry still yields `Nothing`, and a wrong type still throws from `CType`. I'm leaving the session key spellings alone, including the "CnGlobal" casing in the client address page. I'm also leaving the SQL built by string concatenation, the error handling through `gp_ExceptionHandler`, and the "0" comparisons on scalar results untouched.

The same substitution applies to the payments class, the client address page and the collection invoices code. That includes the `ByRef CN` parameter of `ff_Build_ddTables` and the `mdlGDataAccess.gf_ExecuteQueryScalar` calls. Afterwards I should search the whole solution for any remaining `OleDb.OleDbConnection` so the cleanup isn't left half done. Any leftovers found there still need a look before they're changed the same way.

Because behaviour shouldn't move, the build is the main check: every file has to compile with the short name resolving to the same type. Beyond that, I want a quick exercise of a few representative paths. One is loading the account and class combos, which should still start with a blank row. Another is `gf_IsClassFound` for a known and an unknown class. A third is the GENERAL_PROJECT_CLASS default check in the in-use test. The last is deleting a payment. Each should produce exactly what it did before.